Two problems in the light sensor form. When a poll of the sensor reports an error, the form closes, but the rest of that timer tick still goes on to run the tests and write the log against a form that is shutting down. The tick should stop as soon as the error is detected and leave the timer off. Also, when the plot is redrawn from the logged data, the clear, IR and lux traces come out unscaled. They do not match the scaling the user has chosen for each trace, so a redraw changes what the scope shows.

In the timer tick, when ADCOn is set, I call mTSL2581_Sensor.Poll_Light and then Check_No_Error, but I throw away its result. The comment already admits it: on an error the form closes, yet Do_Tests and Do_Log still run for that tick. Those probably touch controls and log state that are being torn down, so at best the work is wasted and at worst it fails. Check_No_Error is already handling the close and the timer. The smallest correct fix is to use its boolean result and return early when it is false. I don't want to move the close logic or add a second flag. Before relying on it, I still need to confirm that Check_No_Error really returns true on success and false on error, and that it turns the timer off. I'll update the comment to say the tick ends with the timer off.

The redraw routine rebuilds the three waves from m_LogData. It has two branches: one wraps the index with x modulo the off-screen bitmap width, and the other writes points 0 through m_Log_Ptr - 1 directly. Both pass the raw C0DATA, C1DATA and Lux values to Replace_Point_Wave. The per-trace factors m_Plot_Clear_Scale, m_Plot_IR_Scale and m_Plot_Lux_Scale probably already apply to points plotted live, which is why a redraw makes the traces jump. I'll multiply each value by its own factor in both branches. I'll keep them as two separate branches rather than merging them, so the wraparound indexing stays as it is.

For testing, the first thing to pin down is that a forced sensor error on a tick leaves Do_Tests and Do_Log uncalled and the timer stopped. The second is that, with non-unit scales, a redraw in both the wrapped and unwrapped states puts the same point values as live plotting would.